The test that clicks postbox actions with nothing selected does not cover automatic filing. We want it to also trigger automatic filing with no selection and confirm that nothing gets stored. The only expected result is a status window with no actions. This guards against filing doing work or failing when the selection is empty.

Right now the empty-selection test clicks rbtnClip, rbtnUnclip and miPostboxMove. It checks the two messages those produce. It then checks that the status text starts with "0 Eintrag/Einträge in " and that node "1" has no document children. The automatic filing button rbtnFilingAuto is never clicked here, so its empty-selection path has no test. I'll click it after the move. Unlike the others it probably doesn't show a "select an entry" prompt. It seems to open its status window anyway, with nothing listed. So the expected captured dialogs gain a third entry, "Status", and I'll add a comment saying the send stores nothing and the filing shows its status window without actions.

The existing checks on the status text and on node "1" staying empty now also cover the filing click, so no extra assertion is needed. Separately, the file no longer uses System.Reflection, so I'm dropping that unused using.